Our custom "My…" entity classes build their prefetch paths with hard-coded integer entity-type codes. Examples are 232 and 12 for SoMucKe to ChiTietSoMucKe, and 232 and 250 for SoMucKe to ThuaDat. These numbers depend on the entity ordering in the generated DAL, and that ordering shifts whenever entities are added or regenerated. When it shifts, prefetching loads the wrong entity type or fails. We want every prefetch path in these classes to identify its parent and child entities in a way that stays correct after the DAL is regenerated. No literal numbers should need to be kept in sync by hand.

Right now MySoMucKeEntity exposes PrefetchPathChiTietSoMucKe and PrefetchPathThuaDatCollectionViaChiTietSoMucKe. Both construct a PrefetchPathElement2 and pass the entity-type codes as bare ints: 232 for SoMucKe, 12 for ChiTietSoMucKe, 250 for ThuaDat. In this constructor call those two positions are the parent and destination entity types. The numbers are copies of what the generator assigned at some point. Nothing ties them to the current generated code, so a regeneration that renumbers entities leaves these classes pointing at the wrong types without any warning.

The generated DAL already has PRIRAVIA.DAL.EntityType, and the enum's members carry these same codes. I'll replace each literal with a cast of the matching member, such as (int)PRIRAVIA.DAL.EntityType.SoMucKeEntity and (int)PRIRAVIA.DAL.EntityType.ChiTietSoMucKeEntity. That way the values follow the generator automatically. If an entity is renamed or dropped, the build fails instead of mis-fetching at runtime. I thought about a local table of constants, but it would drift in exactly the same way. The EntityType enum is the authoritative source, so I'll use it.

Everything else in the constructor calls stays as it is: the relation objects, the aliases, the intermediate relations for the many-to-many path, the path names and the RelationType. The same problem exists in the other custom entity classes, for example the Rung, LoaiNghiaVuTaiChinh and Line entities. Each has its own literal pairs (186/41, 128/150, 103/168 and so on), so I'm sweeping all of them in the same pass. In many-to-many paths the second type has to be the far entity (ThuaDat), not the intermediate (ChiTietSoMucKe). I'll check each one against its factory, MyThuaDatEntityFactory in this case. I also want to confirm that every enum member name I use really exists in the generated EntityType.

A useful test would prefetch through each path and assert that the resulting collection contains entities of the expected type. A cheaper check is to assert that the element's parent and destination entity-type values equal the corresponding EntityType members. That check guards the mapping directly against future regeneration.